The schematic editor's SVG resources cannot be unpacked on Linux. `SVGKeeper` builds the resource folder and the SVG file names with hard-coded Windows backslash separators. Outside Windows this yields file names that contain a literal backslash instead of files inside the `Res` folder. The unpacked symbols (key, command port, terminal, relay coil, relay contact) should land in the right place on any OS, so the editor works cross-platform.

Right now `root_path` is `AppDomain.CurrentDomain.BaseDirectory + @"Res\"`, and each SVG name is glued on with plain string concatenation. These are `key.svg`, `cmdport.svg`, `clemma.svg`, `relaycoil.svg` and `relaycontact.svg`, each written with `File.WriteAllBytes` from `SchRes`. On Windows this works. On Linux the backslash is not a separator, so the write goes to a file in the base directory with "Res\key.svg" as part of its name rather than into a `Res` subfolder. The paths then added to `SVGFilePathList` point there as well.

I'll switch to `Path.Combine` for the root and for every file name. That removes the trailing-separator assumption entirely. The alternative of swapping in `Path.DirectorySeparatorChar` would keep the fragile manual concatenation. The recovery code has the same habit of `"\\"` joins and is getting the same treatment, so this is part of a broader cross-platform pass. Other places in the project that build paths by hand probably still need a look. I'm not changing whether the `Res` directory is created. Whatever the code does now about a missing folder still applies, and the try/catch around each write keeps its current role. A test should check that every entry in `SVGFilePathList` has `Res` as its parent directory and that the file exists there. Ideally it runs on both Windows and Linux.